The remove-ref message in this session proxy's ReleaseReferences hardcodes method id 3, and a comment explains what it means. The sibling shredder proxy and the connect path do the same. These magic numbers can silently drift from the stub's dispatch table. The method ids should be named so that mismatches are visible and the wire format is self-documenting.

Right now ReleaseReferences writes a 13-byte message. It holds the stub id, the module id, the literal 3 as the method id, and mReferenceCount. It then sends the message and waits for a response. Only a comment ties the 3 to "this interface's remove-ref entry". The shredder proxy uses a literal 1 for the same purpose, and the connect header uses 0. When the stub side renumbers its entries, nothing catches it. I want each call site to refer to the same named function ids the stub dispatches on. For this file that means the server-session remove-ref entry, which I can then cite instead of explaining it in a comment.

The comment shrinks to "Same 13-byte layout as ShredderProxy". The byte layout, the sizes and the send/free sequence stay exactly as they are. The shredder proxy and the connect code get the same treatment. Whatever defines these enum values must give SERVERSESSION__REMOVE_REF the value 3, SHREDDER__REMOVE_REF the value 1, and SHREDDER__CONNECT the value 0, or the wire protocol breaks. A test should pin those values, and it should check that the encoded remove-ref message still carries 3 at the method-id position.